Several UI scripts use throwaway local and parameter names such as intTemp, arg, obj, stack, type1 and transformRemoved. These names hide what the values are and make the code harder to follow. The code should get descriptive names with no change in behavior.

In the XP bar's rank-increase method, the rank is incremented on _dataManager and then copied into a local named intTemp. That local feeds the RankNumber label, the DOPunchScale completion callback that calls RankMassageSend, and RewardHandler.RankIncreased. The name says nothing about what it holds. I'll call it newRank, since it is the rank just reached.

The copy itself has to stay. The lambda runs when the tween completes, so it needs the value captured at increment time and not a fresh read of _dataManager.Rank. That keeps the change a pure rename, and all three uses move together.

The same cleanup applies in the shop, arena shop, level select, garage and notification scripts, and the renames stay local there as well. This is probably the spot where behavior could slip, so a test should check that a rank-up still shows the new number, sends that same number to RankMassageSend, and passes it to RewardHandler when a handler is set.